The exit flow from the main menu is covered by two overlapping tests in different test classes. The map test only checks that the exit popup appears and that OK quits. It should also cover the popup's text, that Cancel returns to the main menu without quitting, and that no errors occur, so there is one complete test to maintain.

In MapTests, the test reaches the main menu with BUTTON_RIGHT and confirms MainMenuPopup is on the second line of Device.Show(). A second BUTTON_RIGHT opens ExitPopup, and a BUTTON_DOWN then quits. PopupTests has its own BackOnTheMainMenuAsksToExitAndOkQuits, which starts with StartOnMenu and checks more: the "Do you really want to quit?" text, that Cancel goes back to MainMenuPopup with quitRequested still false, and that EngineHost.errors is empty. Keeping both tests duplicates the same steps and splits the coverage. I'll fold those stricter assertions into the map test and delete the PopupTests version, rather than keeping two tests for one flow.

The test should pin down several things. The exact popup text must appear. After Cancel (BUTTON_RIGHT, then wait 1) the screen is back on MainMenuPopup and quitRequested is false. Reopening the popup and pressing BUTTON_DOWN sets quitRequested to true. The errors list is empty at the end. The reopen step needs the wait 1 between BUTTON_RIGHT and BUTTON_DOWN, so the popup is showing before OK is pressed.